The dashboard's root-category and sub-category lookups never read the current search value. Both look up the ReportCommon.Value or ReportCommon.Subs entry by the wrong property of the search criteria. They should find it by its key, so typed filters reach the category queries.

Both methods take criteria.Criteria, a list of SearchCriteria, and pick the first entry whose Field equals ReportCommon.Value (root categories) or ReportCommon.Subs (sub-categories). They fall back to string.Empty when nothing matches. The entry is identified by its Key, though, so matching on Field either does not build against SearchCriteria or never matches. In the second case currentValue is always empty and the category filter is silently dropped. The fix is to compare Key in both places. The null-coalescing fallback to string.Empty stays, as do the null-list defaults and the permission checks around it. This fits the wider build cleanup, where WorkspaceMappingErrorType comparisons now go through an int cast.

I am not adding a helper for the lookup. The two call sites differ only in the constant, and inlining matches the surrounding code. I should check for other Field-based lookups on SearchCriteria elsewhere. A test should send a criterion keyed ReportCommon.Value, and one keyed ReportCommon.Subs, and assert the value reaches the filtered category query. A test with no matching key should still give an empty value.